The city and country dropdowns on the passport screens ignore the configured sort order. Whether the setting asks for sorting by code or by title, items appear in whatever order the data came back. The same problem shows up in the other country pickers. Users expect these long lists to follow the chosen sort so they can find entries quickly. The lists should honour that setting.

Today each fill routine builds a DataView over the city or country table and sets its Sort from _ddlSortOrder. Judging by the other pickers, "1" and "4" sort by code and "2" and "3" by title. The loops that fill ddlPassCity and ddlPassCountry then walk dvCity.Table.Rows and dvCountry.Table.Rows. That is the underlying DataTable, not the view. A view's Sort only affects enumeration through the view itself, so the sort is computed and then thrown away. An existing comment even says so.

The fix is to enumerate the view directly, using DataRowView as the loop variable. I prefer this to sorting the table or re-querying with an ORDER BY, because the sort logic already lives in the view and stays in one place. DataRowView has a string indexer, so the row["..."] lookups inside the loops should probably compile unchanged, though I still need to check each loop body for DataRow-only members. The outdated comment has to go.

The same pattern appears in both city and country loops, in two places each, and in the other passport and country picker files. I'll change all of them together and update their comments. A test should fill a dropdown from unsorted data under each sort setting and check the item order, including that the leading "please select" item stays first.